The item test suite contains a case about buying gold with real money through the iPhone store. It switches the global build platform and checks store behaviour rather than item handling. The suite should drop it and cover only in-game item and currency logic.

Today GoldPurchaseFailsAsTheStoreAnswersUnpaidAndGrantsNothing sets BuildConfig._platform to iPhone and initialises HtPurchaseIOS. It requests the gold30 product, settles, and then asserts several things: no result callback, IsPurchasing cleared, the waiting popup hidden, no GoldBuyOutput event, and gold left at 1000. The finally block puts the platform back to Android. Every other test in this class works with silver, cards and item tables. This one reaches into the platform purchase layer and mutates process-wide static state. If the suite ever runs in parallel with anything that reads that state, it can leak.

I am removing the test outright rather than rewriting it. There is no item-side assertion left once the store part is gone, so there is nothing to trim it down to. Nothing else in the class depends on it. Settle, _acc and _game are still used by the remaining tests, so no helpers need to go. It is still worth checking whether HtPurchaseIOS is referenced anywhere else in this file so that no unused imports remain.